A settings file exported from one application cannot be loaded into the other. If I export the Courrier tab from the Word settings dialog and load that file from the Excel ribbon, nothing is applied, because the file is tied to Word's section names. The export also leaves out the general settings, such as sender company, town or service flags. Reloading a file in the same application therefore does not restore them either. An exported file should carry both the general settings and the tab's settings, and either application should be able to load it.

Today ExtractToFile reads the stored document, takes the one Section whose Nom equals _Section (for example "Word\Courrier"), and saves it alone under that same name. ExtractAllParamFromFile walks the given path up until it reaches an existing file. It then looks in that file for a Section named _Section. So an Excel\Courrier instance never finds a Word\Courrier section. The general "Word" or "Excel" section is never exported, so it cannot come back on import. The comment in the Word dialog's export handler says the same thing: only the current type's set is exported, without the global parameters.

I want the file to be neutral about the application. On export I split _Section at the first backslash. The part before it ("Word") is written as a section with an empty name. The full section is written under the tab name only ("Courrier"). If _Section has no backslash, only the general section goes out. A small helper copies only the Parametre children under the new name. When the source section is missing, it still writes an empty, named section, so import finds it and simply applies nothing. On import I keep the original path and walk a separate variable up to the existing file. The remainder after the file path, trimmed of both slash kinds, is the section name to match. The bare file gives "" (general) and "fichier.xml\Courrier" gives "Courrier". I could have stripped the application prefix when matching names, but that would keep files application-specific in form. It would also still need the general section to be written.

This only works if callers pass those paths. The Excel ribbon's import probably calls the general Parametres with the bare file and the tab Parametres with the file plus "\Courrier". The Word dialog import has to do the same for its general and tab sets. I still need to check both call sites. I also need to update the export comment in the Word dialog. Name matching is exact, so tab names must agree between Word and Excel. Path.GetDirectoryName returns null at a root, and the empty-string check already stops the loop there.

The tests should cover both directions. In one, Word\Courrier and Word general values are exported through ExtractToFile, then loaded from the Excel ribbon. Excel's general values (ExpSociete, the service flag that shows grpZenrevio) and its Courrier values (type, colour, option group) must change. In the other, an export and re-import from the Word dialog must restore a general value like ExpVille alongside the tab's NomEnvoi.